Room-based music switching has test coverage, but the other two ways a level picks its music do not. One is walking into a music zone whose music feedback asks the playlist for a specific song. The other is the intro fallback, which should start the intro song when the level begins. Nothing checks that either one ends up playing the right track through the playlist manager, so a broken wiring would go unnoticed. We want coverage showing that entering a zone plays that zone's song and that a level start brings in the intro song.

The existing J77 room-music test builds its music setup inline. It creates an MMSoundManager, builds an MMSMPlaylist asset with "Forest" and "Cave" songs whose clips are 60 seconds long, and creates an MMSMPlaylistManagerExtended named "Music". I need the same setup with a longer song list for a new scenario. So I'm pulling it into a static Music(params string[] songs) helper that returns the manager, and the room test calls Music("Forest", "Cave"). I'm also adding a PlaylistFeedback(name, song) helper. It makes an MMF_Player and puts an MMF_Playlist with the given SongIndex in its FeedbacksList, because that is how a designer points a trigger at a playlist song.

The new test uses four songs: "Forest", "Cave", "Hall" and "Intro". The zone targets index 2 and the intro targets index 3, so neither can pass by playing the default first song. It spawns the player through CombatTests.Player. It places a MusicZoneTrigger at (20, 0) with its MusicFeedback set to the "HallMusic" feedback, lets a frame pass, and then moves the player onto the trigger. The test then waits up to 20 frames for CurrentSongName to read "Hall" and for CurrentAudioSource to be playing. Checking isPlaying matters, because a song that is only selected and never started would count as a failure.

For the fallback, I create an IntroSongFallback with introMusicFeedback pointing at index 3 and playlistManager set to the same manager. Then I fire TopDownEngineEvent LevelStart and wait up to 200 frames for "Intro". The longer window allows for any delay or crossfade the fallback applies, and it still catches a fallback that never reacts. The Hall song is already playing at that point, so the test also shows that the fallback overrides a song that is running, not just silence.

What else has to change still needs a look. The harness must drive MMF_Player and MMF_Playlist feedbacks through to the playlist manager. The trigger has to detect the player's collider when the position is set directly. The fallback must subscribe to the TopDownEngine event when it is created through MakeWith. If any of those stubs are missing, they have to be filled in alongside this test. The room test itself should behave the same after switching to the helper.